The scan snapshot shows each work as it stood at scan start. It ignores the next root and spec tokens, the eligible-since scan and the call phase and call target exec id records that the scan itself wrote. Downstream consumers then see stale tokens and call state. Each work's snapshot entry should carry the values the scan wrote, and keep the scan-start state for everything else.

The closure that builds per-work snapshot entries already captures what it needs: snap, the tokenNext and tokenSpecNext refs, eligScanNow, and the nextCallPhases and nextCallTgtExec refs. It has no Invoke override, though, so it never turns a work id into the (wid, WorkRuntimeState) pair the snapshot wants. My plan is to read the scan-start state from snap[wid], look up each scan-written map with MapModule.TryFind, and rebuild the record through WithScanFields, using the scan value when one exists and the scan-start field when not. This assumes every id passed in is a key of snap, which callers probably guarantee, since an indexer on a missing key would throw.

A closely related closure elsewhere also pulls in mid-scan phase, elapsed time, exec id and call command exec ids. It derives prevExecId and outputIntent from them. I am deliberately not copying that here. This projection describes the state as the scan leaves it for the snapshot, so phase, elapsedMs, execId, prevExecId, latchMem, outputIntent and callCommandExecIds stay at their scan-start values. A test should check three cases. A work whose token, spec, eligibility or call records were written gets the new values. A work absent from those maps comes back unchanged. Phase, exec ids and command exec ids are never altered by this projection.